Every Dropple level built by the test helper currently plays in whatever Dropple mode happens to be selected, so level runs do not vary by mode. The helper's levels should instead cycle through CLASSIC, REVERSE, FLAT and VANISH. That way tests exercise level play in each mode, not only the current one.

Today `Levels(firstStep)` builds twelve `DroppleLevel`s and sets only `targetScore`, which rises by 10 from the given step and is capped at 120 by `Mathf.Min(..., 12)`. Level start is now going to apply each level's own `droppleGameMode` through `DroppleGameModeManager.SetGameMode`. That means levels from this helper carry whatever the default `droppleGameMode` is, so every one would play in the same mode. The updated test loads in SLASH and expects CLASSIC after playing level 1. So level 1 has to be CLASSIC explicitly, not left to the default.

I'll give each level a mode from a fixed four-entry array indexed by `i % modes.Length`. That puts CLASSIC at index 0 and repeats the CLASSIC, REVERSE, FLAT, VANISH cycle three times across twelve levels. The cycle is keyed on the array index, not on `firstStep`. So level 1 in the easy, medium and hard sets all starts in CLASSIC, whatever its target is. SLASH is left out of the cycle, which keeps the test's start mode distinguishable from the level's mode. A test should pin down that starting level 1 switches the Dropple mode to CLASSIC. The state dump should also print Dropple's own mode while the game mode is DROPPLE.